Our generic collection base class only reports item-level list changes. Screens bound to a collection have no way to learn that a collection-level value, such as a total or a computed state, has changed. A collection also cannot be protected against items being added or removed by outside code while its owner wants it frozen. Finally, code outside the class hierarchy cannot suspend and restore list-change notifications around a batch of edits. The collection should announce changes to its own properties, support a read-only mode that refuses insertions and removals, and let callers suspend list notifications.

Today BaseGenericCollection(Of T) inherits BindingList(Of T) and implements only ISerializable and IDeserializationCallback. Its only change signal is ListChanged, which reports item-level changes. Derived collections that expose computed values, like a count of selected elements, have no standard way to tell a binding that such a property has moved. InsertItem forwards to the base and then calls AfterInsertItem, and RemoveItem is not overridden, so nothing stops an insert or removal. LockListChangedEvent and UnlockListChangedEvent are Protected, so only derived classes can use the token lock.

This matters now because selection is moving onto the entity itself, as a Selected property on the entity base class. PublipostageElementCollection is dropping its private HashSet, SelectedItems, NombreSelectionne and the related methods. Whatever replaces aggregate values like the selected count will need to announce them from the collection. I'll implement INotifyPropertyChanged and INotifyPropertyChanging on the collection, with overridable OnPropertyChanging and OnPropertyChanged that take a ParamArray of names. This follows the pattern the entity base already uses, so a derived collection can raise several dependent names in one call.

For freezing the collection I'm adding a LectureSeule auto-property, documented as not serialized. It is checked in InsertItem and in a new RemoveItem override, and either one throws NotSupportedException with "La collection est en lecture seule." The check comes before MyBase, so the list is never touched. The owner clears the flag while it makes its own changes. I'm not guarding ClearItems or SetItem, and I'm not touching BindingList.AllowNew or AllowRemove. AllowNew does not stop Insert, and AllowRemove stops only removals, while the check here stops direct code calls for both. Whether clearing the list should also be refused still needs a look, because ClearItems does not go through RemoveItem.

I also need to confirm that LectureSeule really stays out of serialization. GetObjectData presumably writes only the Items and OwnedData keys, so the flag should reset to False after deserialization. Making the lock and unlock methods Public keeps their behavior as is: a second lock returns Guid.Empty, and only the first token restores RaiseListChangedEvents. Tests should check that Add and RemoveAt throw while LectureSeule is true and leave the count unchanged. They should check that both work again once the flag is lowered. They should check that one OnPropertyChanged call with several names raises one PropertyChanged event per name. They should also check that nested lock calls restore the earlier RaiseListChangedEvents value only when the first token is used.